The generated hook classes for entity states, such as ChargeCaptainShotgun under On.EntityStates.Captain.Weapon, each declare their subscribable events and all their orig_/hook_ delegate types in the same class body. The event wiring and the delegate signatures are two separate concerns, yet one cannot be touched without wading through the other, and they cannot be kept or reviewed apart. I want each hook class's delegate declarations to live apart from its event declarations. Mod code must see no difference: the delegate type names, signatures, nesting and editor-visibility must stay exactly as they are today.

Today ChargeCaptainShotgun is a single public static class. First come the events OnEnter, OnExit, Update, FixedUpdate, GetMinimumInterruptPriority and ctor. Each event's add and remove go to HookEndpointManager.Add or Remove with the matching hook_ delegate type and the reflected target method. The ctor event, for example, reflects the parameterless instance constructor through GetConstructor with Type.EmptyTypes. Below the events sit the nested orig_ and hook_ delegates. Each is marked EditorBrowsable(Never), and several carry doc comments about how orig chains and what self means. The sibling classes ChargeBomb, ChargeSpit and SetupSupplyDrop follow the same pattern, so I am changing them the same way.

The events name the delegate types, so the delegates have to stay nested members of the same class. They cannot move to a separate static class or to the namespace level. Either of those would change the public type names that mods already write, such as On.EntityStates.Captain.Weapon.ChargeCaptainShotgun.hook_OnEnter, and would break binding. A partial class is the one option that keeps the fully qualified nested names the same. So I mark the class public static partial here and drop the delegate block from this part. The delegates then have to be declared in another partial part of the same class in the same namespace. Until that part exists, nothing here compiles.

In that other part the signatures must match exactly. Every orig_ takes the game's state instance as self. Every hook_ takes orig first and then self. All of them return void except GetMinimumInterruptPriority, which returns global::EntityStates.InterruptPriority. The orig_ctor delegate also takes self, because it runs the constructor body on an existing object. I keep the global:: prefixes, because inside the On.EntityStates namespace a bare EntityStates would resolve to the On tree. I also keep the EditorBrowsable attributes and carry over the doc comments, since they explain the handler contract. ChargeBomb needs care because it has a hook_cctor that takes only orig, with no instance.

On modifiers: partial parts may not contradict each other. If the other part states accessibility or static, it must say public and static as well. References written as ChargeCaptainShotgun.orig_OnEnter inside the delegate signatures still resolve, because the compiler merges the parts. This part keeps its using directives for BindingFlags, MethodBase and Type, and the other part probably needs its own using for EditorBrowsableState, or the fully qualified form.

The same split has to happen in every hook class I touch, and each one needs a matching delegate part. A class marked partial whose delegates went nowhere fails to build, and a delegate part with no partial marker on the event side gives a duplicate type. The other hook classes that are generated this way still need a look, to decide whether they follow now or stay single-file.

For tests, the main check is that the project builds. Beyond that, reflection on ChargeCaptainShotgun should show the nested hook_ and orig_ types with unchanged names, parameter lists and return types, and still carrying EditorBrowsable(Never). A behavioural check should attach a handler through OnEnter and through GetMinimumInterruptPriority and confirm that each is invoked and that orig still reaches the real method. Reflection should also check ChargeBomb's hook_cctor, which takes only orig.